The quantile-matrix property of the quantitative ComparePairs task builds its sample-by-quantile matrix with a loop that is copied word for word in the CompareGroups task. I want one shared implementation, so the two analyses cannot drift apart in how they compute or lay out quantiles.

Right now the getter caches a lambda. For each sample, the lambda builds an IxmeRa.Core.Statistics.Quantiles object from the chosen predefined Quantiles. It reads the quantile count k from the first sample, or uses 0 when there are no samples, and fills a double[,] indexed [sample, quantile] from each Quantile's Value. The CompareGroups quantitative task holds the identical block. Other places in this same cleanup are also swapping hand-rolled medians and variances for the core Quantile and SampleMoments types, so duplicated statistics code is the target here too.

Common.SampleSource already serves both analyses, so I'll add an internal static QuantileMatrix(IList<Sample>, PreDefinedQuantiles) there, move the body over as is, and have each getter call it inside Cached. Behaviour should stay the same, and that includes the empty-samples case giving a 0×0 matrix. SampleSource needs System.Linq for the Select call. A test should check, for both tasks, the matrix dimensions and values for a few samples, plus the empty case.